Every test method in this test class starts with a numbered prefix, running from Job01_ up to Job20_, e.g. Job05_MultipleChoiceLevel_RightCompletesWithAwardWrongAndQuitReturn. The number tells a reader nothing about the behaviour under test. It also hints at an order that xUnit does not enforce, and it clutters test-runner output and failure reports. The tests should be named only by the feature and the behaviour they check, so the names read cleanly and stay accurate when tests are added, removed or reordered. What each test does must not change.

The class holds twenty xUnit [Fact] methods, each named JobNN_Feature_Behaviour. Examples are Job01_StartUp_ShowsSplashThenMenuWithNewGame, Job11_RewardedAd_PaysTwentyWithDooberThenCooldown and Job20_SequencesScene_TwoSecondStepsFourYoyoLoopsEndAtStart. Each test builds its own state through helpers such as Build, Map, GameScene.Build or the DemoScenes builders. It then drives the scene with Do, Play and similar calls and makes its assertions. None of the methods I'm touching relies on another having run first, so the numbers carry no ordering meaning.

The prefix is the whole problem. It looks like a sequence or a job id from some external list, but nothing in these tests uses it. xUnit does not run facts in name order by default. Someone reading "Job07" in a failure report has to strip the prefix in their head before they reach "Items_EraserAndMemoryBreadInLevelsShakeWhenSpent". Adding a test between two others would also call for renumbering or breaking the sequence.

The fix is to drop the JobNN_ part and keep the rest of each name exactly as it is. The Feature_Behaviour form already describes what each test checks, so inventing new names would add churn for no gain. I could put the numbers into a trait or an ordering attribute, but that keeps alive an order the tests don't depend on. Plain renames are the smallest honest change.

Edge cases are few, but I do check that no two names collide once the prefix is gone. RestartButton_NoKeepsYesRestarts and Restart_KeepsMoneyProgressSettingsAdTimeAndItems stay distinct, and so do the rest. I also check that the class does not reflect over method names, order by name, or filter on a "Job" pattern. The lines I can see show none of that. Nothing calls these methods by name. I leave the bodies, the helper methods (Alpha, At and the rest) and the attributes alone. The missing blank line before AllLevelsDone_PlayedThroughDialog is cosmetic and I leave it too.

Outside this file, the only things that could break are CI filters, run scripts or docs that pick tests by the old names, such as a --filter on a Job prefix. I should search the repository for "Job0" and "Job1" to find any such references and update them. Since no other code file changes, I expect there are none, but that still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same twenty facts and they pass as before. A full run should list the new names with the same count. The important part is that none of them silently stops being discovered, for example because an attribute got lost while editing.